The ad helper in FruitGarden looks up the SDK manager on its own, through AppFacade by the string name "SDKManager", instead of using the accessor InitScript already exposes. There should be a single place the game gets the SDK manager from, so ad queries and video requests always reach the same manager as the rest of the game.

Right now the class has a private static SDKMgr property that calls AppFacade.Instance.GetManager<SDKManager>("SDKManager") on every access. hasVideo, hasNative and hasOffer go through it to call AndroidCall.CallStatic<bool> with "hasVideo", "hasNative" or "hasOffer" and their arguments. ShowVideo builds an SDKData with SDK.SDK_ID.SHOW_VIDEO and the place as stringValue, then passes it to CallSDK. That lookup repeats one that InitScript already does through its own SDKMgr accessor. I will delete the local property and call InitScript.SDKMgr directly. I could keep the local property and have it forward to InitScript, but that would only keep two names for one thing.

Before relying on InitScript.SDKMgr, I need to check that it is static and reachable from this namespace, and that it returns the same registered manager. The call names, their arguments, the SDKData contents and the videoPlace field all stay as they are, so behaviour should not change. A test should confirm that ShowVideo still sends one SHOW_VIDEO call carrying the place, and that the three has* queries still return whatever the bridge answers.